Each model class computes element-wise hash codes for its list properties in its own way. Seeds differ (41, 0, 17), one class uses a LINQ aggregate with a multiplier of 31 instead of 59, and one helper is missing the unchecked block. I want one shared, consistent way to hash list contents across all models, so GetHashCode behaves the same everywhere and maintenance stops drifting.

Right now this class has a private generic ListHash that starts at 41 and folds each element as hash * 59 plus the item's hash, using 0 for null items, inside an unchecked block. Sibling models carry near-copies. Some are named ListHashCode, and the seeds are 0, 17 or 41. One variant does the arithmetic without an unchecked block, so it would throw on overflow if the project ever builds with checked arithmetic. Another class inlines Aggregate(17, h * 31 + ...) for every list property. None of these are wrong in isolation, but the duplication is why they have drifted. I'll add a single static ListHash.Of helper and route every list property through it, including ImmeubleLot, Document, DonneeComplementaire and DelimiterAndAny here. Then I'll delete each per-class copy and replace the inline aggregates, rather than fixing the copies one by one and letting them diverge again.

The callers keep their null checks on the list itself, so the helper can assume a non-null list. It still has to map null elements to 0, stay order-sensitive, and wrap on overflow. Hash values for some models will change, which is acceptable as long as nothing persists them. That probably holds, but it needs a check. The class that used Aggregate may no longer need its System.Linq import, which is worth a look. Tests should pin down several things: equal lists give equal hashes, reordering changes the hash, null elements are tolerated, and a long list of large hashes does not throw.